The city's task reminder cannot be exercised in the player harness yet. Its toggle button, panel manager and panel are never set up, so the reminder shows nothing to press. The tutorial, which watches the same toggle and panel, has nothing to follow either. Tests also need a way to press a control with a generic name, such as "UIButton", under one particular screen. That way, the tutorial's first steps and claiming a finished task from the reminder can be driven and checked.

Right now the screen setup in Player fills in a few screens' fields, TaskGuide's among them, but leaves TaskRemind alone. Its _taskRemindBtn, _taskRemindMgr and _taskRemindPanel stay null. NewUserTask reads _taskRemindBtn and _TaskRemind_Panel in taskOneTaskHit and EnforceGetTaskResult, so both screens must hold the very same objects. I will look each one up as a child of the screen or of the manager, and assign the toggle and the panel to both. The toggle needs its two state names, "HidePrimary" and "ShowPrimary", because its handlers switch by those names. The event that refreshes the reminder after the task states arrive is also being pointed at TaskRemind, so the panel should then fill in with the task text.

Control currently matches only a bare object name and takes the first active UI component it finds. A test that has to tap the reminder sprite's "UIButton", or the reminder's own button, cannot say which one it means. I'll accept "SCREEN/NAME" and compare SCREEN against transform.root's name. This uses a name the tests already see and needs no new lookup scheme. A bare name still works as before: when there is no slash, IndexOf gives -1, the substring keeps the whole name, and the screen filter is skipped.

The tests should cover two paths. First, tapping taskRemindSprite(Clone)/UIButton opens _TaskRemind_Panel and moves the tutorial on to its next step. Second, once the panel has stopped transitioning, pressing TaskRemind/_taskRemindBtn on a finished task opens the task board.